Transaction lines built for orders are sent with a source warehouse whose firm reference has no company number. The follow-up statement meant to fill it in sets the division's firm number again, which is already 1. Both order-building spots need the warehouse firm reference to carry company number 1, so the warehouse resolves to the right company.

In both places that build a transaction item, sourceWHRef is created with a fresh clsCompanyDomainId that has no companynr. divisionRef is created with a firmRef whose companynr is already 1. The next statement then assigns companynr = 1 on divisionRef.firmRef. That does nothing new, and the warehouse firm reference is left at its default. It looks like a copy slip: the assignment targets the wrong reference. The comment above it even says the number is set "only on the division reference", which describes the bug.

The smallest fix is to point that assignment at sourceWHRef.firmRef in both spots, and to update the comment so it no longer describes the mistake. I could set companynr inside the sourceWHRef initializer instead, but changing the assignment's target keeps the structure as it is and is easy to check. divisionRef stays as built, with companynr 1. A test should build an order and check that both transaction items have sourceWHRef.firmRef.companynr equal to 1.